The file cleanup deletes images that are attached to a design only as an additional image, even though the design still uses them. It should keep every file that is still referenced. When several files are added in one operation, a cleanup pass should not remove files that operation is working with.

Right now the unused-file query in CleanFiles treats a file as orphaned unless it is in the kept ids or has DesignsWithRomFiles, DesignsWithImageFiles, ReportTemplates or Images. The DesignImages relation is missing from that check. An image attached through design.OtherImages is held only through DesignImages, so it looks unused and gets deleted. The fix is one more "no DesignImages" condition in that query. Listing ids to skip would not fit the query's existing relation-based checks.

The auto-clean calls in AddFile pass only the single file being handled. When a caller supplies existingFiles, the others in that batch are not protected. I'll pass existingFiles together with existingFile. In the new-file path I'll pass existingFiles when present, otherwise newFile. I still need to check whether newFile is already in existingFiles at that point; if not, it would no longer be excluded there.

A test should attach an image only through OtherImages with auto-clean off, run CleanFiles, and assert that the file and its DesignImages link both survive.